The shared helper library used for value validation and message boxes is now published as WelmeviaLibrary, with its validation namespace called WelmeviaValidation. The float-group selection form (AC_FrmSelectAccountFloatGroup) still refers to the library by its old AmirLibrary / AmirValidation names. Until those references follow the rename, the form no longer builds against the current library. That blocks the accounting module along with the other forms being moved over at the same time. After the update the form should behave exactly as it does now: the same row-ID reads, deletes, imports, and Persian messages.

This form reaches the helper library only through fully qualified names, so it has no Imports line to swap. The calls are spread through the code. Several handlers read the current grid row's "RowID" cell through AmirLibrary.AmirValidation.Validating.GetNumericValue with a fallback of -1: the column-button handler, the current-row tracker that sets current_RowID, and the edit and view openers that set .RowID_. The delete routine asks for confirmation with AmirLibrary.Msg.Delete. It then loops over the selected items, reads each RowID, passes it through GetNumericValue a second time before calling _AC_AccountFloatGroup.Delete_, and reports the count with AmirLibrary.Msg.Info. The import loop reads RowCode, RowName and RowDesc through GetStringValue with String.Empty as the fallback.

The library is now WelmeviaLibrary and its validation namespace is WelmeviaValidation. Every one of these qualified references therefore points at a name that no longer resolves. Sibling forms are getting the same treatment. AC_FrmSelectAccountTree and AC_FrmSelectAccountTreeKol switch their Imports to WelmeviaLibrary and qualify calls as WelmeviaValidation.Validating. PR_FrmNewOrderToBuyH uses the fully qualified WelmeviaLibrary form for GetRemoveExtraBlank, GetFarsi, FarsiDate and Msg.Err.

I could add an Imports WelmeviaLibrary and shorten the calls to WelmeviaValidation.Validating, as the tree forms do. I prefer to keep this file's existing fully qualified style and only substitute the library and namespace names. That keeps the edit a pure rename: no new imports, no chance of a new name clash with something else in scope, and each call site reads exactly as before apart from the prefix. The Validating class, the Msg module, and the method names GetNumericValue, GetStringValue, Delete and Info keep their names under the new library.

Behaviour has to stay the same. The -1 fallback for RowID and the String.Empty fallbacks for the import columns stay as they are. The double GetNumericValue around AC_AccountFloatGroup_ID in the delete loop is redundant but harmless, and rewriting it is out of scope. The Persian confirmation text, its caption, and the deleted-count message keep their exact wording. The comparison against MsgBoxResult.No also depends on the new Msg.Delete returning the same result type. That is probably the case, but it is worth confirming when the library reference is updated.

Beyond this file, the project reference itself has to point at the renamed assembly. Any remaining Amir-prefixed references elsewhere in the solution, such as designer files, other accounting or purchasing forms, and Imports lines, need a search and replace in the same pass. Otherwise the build stays broken in places not yet touched. Leftovers are easy to miss where the call is written short after an Imports, like AmirValidation.Validating in the tree forms, so a search for the bare "Amir" token is the safer net.

A build with no unresolved-name errors is the first check. After that, a quick manual pass on this form should confirm four things. Selecting rows updates current_RowID. Edit and view open with the right RowID_. Delete shows the confirmation, honours "No", and reports the deleted count. Import still reads code, name and description and skips non-unique rows via IsUnique_RowCode and IsUnique_RowName. An empty or null RowID cell should still resolve to -1 rather than throwing.